The third-person orbit camera does not work. Mouse movement only tilts the view for one frame and then snaps back, and the character object gets moved instead of the camera. The camera should keep its orbit angle across frames and move itself around the character.

In the third-person routine, x and y are locals set to 0 on every call. Adding Input.GetAxis("Mouse X") and ("Mouse Y") to them therefore yields only this frame's delta, so the orbit never builds up. Separately, Reset_Position is overwritten with Move_Device, so the position and rotation get applied to the Game_Object's transform. The Camera_Object lookup then only serves as a name check. That explains both symptoms: no lasting rotation, and the character being displaced.

I'll move x and y to static fields on Camera_Control_function so the running angle survives between calls, and drop the reassignment so Reset_Position probably stays the camera's transform. I'll keep Move_Device as the look-at target, which still needs a check. Static state is shared by every caller, which is acceptable for a single main camera but worth noting. A test should pin down two things: two successive calls with mouse input give a summed angle, and the character's transform is left untouched while the camera's changes.